The asset service client wrappers in Decisions.TaskTracking.Service.Asset open a service proxy for each remote call and never release it. Methods such as GetAllEffectiveUsersByPath, SearchEntities, GetEntityByID and HasSubFoldersInTree each obtain a client, make one call, then log timing and close the profiler entry. The client is left open after every call. Under steady load this leaks connections and channel resources until the host runs out. Every one of these calls should release its client when it finishes, whether the remote call succeeds or throws.

Each client method in this wrapper class has the same shape. It records a start time and creates a profiler entry with TorveNor.ClientsProfiler. It obtains a proxy and calls one operation on the asset service inside a try. In the finally block it logs an "[END]" debug line with the elapsed seconds, rounded to two decimals, and calls ClientsProfiler.Done. Nothing in that finally ever closes or aborts the proxy. Every call therefore leaves a communication object behind for the garbage collector, or for the channel's own timeout, to reclaim. With many callers that means exhausted connection slots and sessions held open on the server.

The fix belongs in the finally block of every method, because that is the only place that runs on both the success path and the exception path. The comments in the sibling files make the same point about profiler Done: it sits in finally so that a failed remote call still closes its entry. Releasing the client has the same requirement. I will add the close call directly after ClientsProfiler.Done in each finally. That way the timing log and profiler bookkeeping keep their current order and are not affected by anything the close does.

I thought about wrapping each proxy in a using block. I decided against it. Disposing a faulted channel throws from Close, and that would hide the original exception. It also means restructuring every method instead of adding one line. I also thought about caching a single long-lived proxy, but a faulted shared channel would poison every later call. So I will route all of them through one shared helper, CloseAssetServiceClient. It takes the proxy and handles the close-or-abort choice in one place. The helper has to cope with a few cases. The proxy may be null, if creation itself failed before or inside the try. The channel may already be faulted, in which case it should be aborted, not closed. Close itself may throw a communication or timeout exception. None of these may escape the finally, or they would replace the real error seen by the caller. I still need to check where the proxy variable is declared in each method, so that it is in scope in finally and definitely assigned. It may need to be initialised to null before the try.

The same pattern repeats across the other asset client wrappers: the folder, default-folder, history-folder and recent-folder clients. Their local variable is named channel, service or client, and each needs the same line. The helper should therefore live somewhere all of them can reach, probably a shared base class or a common static utility. I need to confirm which one these classes already share. I also need to check that none of these methods returns something lazy that still depends on the open channel after the method returns, such as a streamed or deferred result. Closing in finally would break such a result.

What to test. After a successful call, the proxy ends up closed. After the remote operation throws, the proxy is aborted and the caller still sees the original exception, not one raised during cleanup. A null proxy does not cause an error. The profiler Done and the END log still run in every case. A loop of many calls should leave no open channels behind.